Derived feature view models that assign ValidateModelDelegate or CorrectModelDelegate can run into a validator that was never created, so validation setup can fail. Every view model should always have a working validator. Derived classes should also be able to name the validate and correct delegate types directly.

The base view model declares a readonly `_validator` of type `ViewModelValidator` with no initializer. The `ValidateModelDelegate` and `CorrectModelDelegate` setters forward straight to `_validator.SetValidateModelDelegate` and `SetCorrectModelDelegate`. Unless every constructor assigns the field, and I still need to check the constructors, a derived class that sets either property dereferences null. Initializing the field where it is declared removes that dependency on constructor order, because field initializers run before any base or derived constructor body. I prefer that over adding assignments to each constructor, and if a constructor already assigns the field I will drop that assignment.

The delegate types are currently nested as `ViewModelValidator.ValidateModel` and `ViewModelValidator.CorrectModel`. The validator's code is moving into the `FeatureGenerics.Validator.ViewModelValidator` namespace, and the delegates will sit at namespace level. So the using directive and the two property types here change to plain `ValidateModel` and `CorrectModel`. Derived classes that spell out the nested names will probably need the same edit.

A test should build a minimal derived view model, assign both delegates in its constructor without error, and confirm that validation actually calls them.